In the web data connector view, choosing an authentication type does not switch which sign-in fields appear. The connection is also not told which type was chosen, and the typed basic password never reaches the connection. Users need the fields for the chosen authentication shown and their entries passed to the connection.

The code-behind of this web data connector view currently has only the constructor region and no handlers for the authentication combo box or the password box. Selecting an authentication type changes nothing on screen. A PasswordBox's Password cannot be data-bound, so the basic password never reaches WebDataConnectorViewModel. I'll add a SelectionChanged handler that reads the combo's SelectedIndex and passes it to the view model's AuthenticationTypeValueSelection. It then shows BasicPanel for index 0, AzurePanel for 1 and OAuthPanel for 2, collapsing the rest. A PasswordChanged handler copies the password into viewModel.Password.

There are two edge cases. SelectionChanged can fire while the XAML is still loading, before the named panels exist, so I return early when BasicPanel is null. The view model is still notified before that check. DataContext may not be a WebDataConnectorViewModel yet, so I use an "as" cast and a null check. The handlers still have to be wired in the XAML. It needs a look whether AuthenticationTypeValueSelection and Password exist on the view model. A test should pin down that each index shows exactly its own panel and that typed passwords reach the view model.